FBytes loses or mangles data in several everyday operations. Reading from a stream that delivers bytes in small chunks leaves most of the buffer unfilled, yet reports the full requested length. Contact overwrites existing bytes when Pos is not at the end. CopyTo into the middle of a buffer cuts off everything after the copied range. Decoding an object whose type is named in the bytes will also build any type at all, such as a StringBuilder. Each of these should keep the data intact, and decoding should only build plain values or types from assemblies added to Runtime.

FromStreamRead calls stream.Read once and then sets Length to count, trusting that call. A stream may return fewer bytes than asked for, and the stream may also end before count. Either way, Length then covers bytes that were never filled. I will loop until count is reached or Read returns zero, and set Length to the total actually read. A test stream that hands back at most three bytes per call, read from offset 1 with count 10 over five bytes, should leave exactly the last four.

Contact goes through Add, which probably writes at the current Pos. After the buffer has been read, that write lands in the middle and overwrites data. Setting Pos to Length first makes it an append. In CopyTo, the length line works out to destIndex + copyCount in every case, so copying one byte to index 1 of a five-byte buffer shrinks it to two. The length should grow only when the copy reaches past the current end. Otherwise it stays as it is. AllocateMore already makes room for the copy.

In Decode, the typed-object branch reads a type name and resolves it through Runtime.GetType with no further check. I want an allow rule, not a deny list. Primitives, enums, string and object pass, as do arrays of allowed element types and List or Dictionary whose generic arguments are all allowed. Any type whose assembly is in Runtime.AssemblyList also passes. A null result, meaning the name did not resolve, is rejected too, with an exception that names the type. Other generic types need every argument allowed and must then pass on their own assembly. A test should show that object[] with ints and strings still round-trips, while an encoded StringBuilder now throws.